In the main window, the second toolbar's buttons do nothing when clicked. That covers Open, Print, Cut, Copy, Paste, Totals, Search and Crew Duty. Several Tools menu entries are also dead: Totals, Search, Utilities, Crew Duty and Preferences, as does Help > Activate. Users expect each toolbar button to act exactly like its matching menu item, and each of these menu items to open its window. After Utilities closes, the main window should show any record changes. After Preferences is saved, the new settings should take effect in the main window right away, without a restart. Search should reuse a single window rather than stacking copies.

Right now frmMain wires up the close path and an empty ToolBar1.GotFocus handler, but nothing handles ToolBar2.ButtonClick. It also has no Click handlers for MenuItem10, MenuItem9, MenuItem5, MenuItem21, MenuItem4 or MenuItem20. The toolbar buttons and those menu entries are inert. The fix is to handle each of them here.

For the toolbar I want one handler on ToolBar2.ButtonClick that compares e.Button against each named button and calls PerformClick on the matching menu item. The button-to-menu pairs are btnOpen→MenuItem15, btnPrint→MenuItem13, btnCut/btnCopy/btnPaste→mnuCut/mnuCopy/mnuPaste, btnTotals→MenuItem10, btnSearch→MenuItem9 and btnCrewDuty→MenuItem21. I could copy the menu logic into the toolbar handler, but then the two paths would drift apart. With PerformClick the menu item stays the single source of behaviour. This only works if MenuItem15, MenuItem13 and the mnuCut/mnuCopy/mnuPaste items already have Click handlers somewhere. That still needs a look, because otherwise those buttons stay dead.

The windows themselves are reached from other modules through NORTENEXFunctions.My.frmTotals, frmSearch, frmUtil and frmUserPref, so I have to assign those shared references rather than use locals. Totals is modeless, and I create a fresh instance each time. Search should stay a single window, so I create it only when the reference is Nothing, then Show and BringToFront it. One edge case here: once the user closes Search, the reference points to a disposed form, and Show would fail. Something has to clear NORTENEXFunctions.My.frmSearch when the form closes, probably in frmSearch's closing code. That still needs checking.

Utilities and Preferences run as modal dialogs owned by Me. After ShowDialog returns, I set the shared reference back to Nothing. Then I call DisplayCurrentRecord for Utilities and SetupUserPref for Preferences, so edits and settings show at once. I call these whether or not the user cancelled. That is harmless because both only redisplay current state. Crew Duty and Activate have no shared reference, so a local modal instance is enough.

Tests should pin down a few things. Each ToolBar2 button should fire its menu's Click exactly once. Opening Search twice should give the same instance, and reopening it after a close should work. After the Preferences dialog closes, SetupUserPref's effects should be visible on frmMain. After Utilities closes, the displayed record should reflect its changes, and NORTENEXFunctions.My.frmUtil and frmUserPref should be Nothing afterward.